When a workbook holding an empty sheet is opened, given a cell, and saved, the saved sheet ends up with more than one DIMENSION record. The saved file should contain exactly one per sheet and still open in other readers with the new cell value intact.

After WriteRowBlocks writes the new cells, the exporter copies the sheet's remaining original records from worksheet.drawingObjects, starting at iblock. For a sheet that had cells, iblock seems to mark the last DBCELL. For a sheet that had none, it marks the old DIMENSION. Starting the copy at iblock itself brings that old DIMENSION back, next to the one the writer has already produced. So the fix belongs where copying resumes, not in the record writer. Advancing iblock by one before the loop makes copying start after that record.

The same increment also applies to the DBCELL case. I still need to check that this path was not already skipping that index some other way, or it would now drop a record.

A test should build an empty sheet with NPOI and load it into XLSDocument. It then sets cell (0,0) and saves. Between the sheet's BOF (0x809, searched from index 1 to pass the globals BOF) and its EOF (0x0A), there should be exactly one 0x200 record. NPOI should also read back "Dupont".